The database cache does not work correctly against the current cache tables. When a cached file is renamed, the cache entry does not end up under the new path. On startup, cached file versions are not restored: the lookups of their stored file name and timestamp do not find the right data, so valid versions are dropped and their data files are treated as orphans and deleted. Pending operations read back from the database also lack the correct version identifier. Cached data should survive renames and restarts intact.

Right now the rename handler calls `CacheDatabase.RenameElement(oldVirtualPath, newVirtualPath)` inside `m_counterRenameFileCache.Execute`. The version loader reads the data file name from a "DataFileIndex" column and the timestamp from an "EncryptionType" column. The pending-operations reader takes the version from a "Version" column. These names and this argument order probably no longer match the tables or `RenameElement`. I still need to confirm the column names against the schema code and check the `RenameElement` signature. My working assumption is that it takes the new path first, then the old one. If so, the current call renames the wrong element or matches nothing.

The loader failure costs more than it looks. Each row is wrapped in a try, and the comment says a row is added to `excepVersions` only after it is fully set up. A row that throws is skipped, and its data file is deleted afterwards. If `GetOrdinal` fails on a missing column, every cached version throws, and all the data files are wiped on load. So the fix has to use the same column, "FileName", in both places: when building the `VirtualFile2` and when adding to `excepVersions`. Otherwise the kept set will not line up with the files on disk. The timestamp should come from "ExpansionSize", and the operations reader should use "VersionID". I am fixing the readers and the call site rather than renaming columns or aliasing them in SQL. The schema is shared with the code that writes these rows, and I don't want to change what is stored.

Tests should save a file version, reload the cache, and check that the version comes back valid with the right file name and timestamp, and that its data file still exists. A rename test should check that the entry is found under the new path and no longer under the old one. A pending-operation round trip should check that the version identifier is carried through.